The test suites reach the database in different ways: some call `Valor`, others `Bd.Valor`, and writes go through `Bd.Ejecutar`. Tests should use one short helper name for both reading a single value and running statements, so they read alike and are easier to write.

In this startup test, the checks after opening Ventas read the cash-register number and two row counts through `Valor`, with parameters passed as `@p0`. The other suites are inconsistent: some write `Valor`, some `Bd.Valor`, and the search tests mix `Bd.Ejecutar` for a DELETE with `Bd.Valor` for a SELECT. I want a single `Sql` entry point available in every test. It takes the query and parameters in the same way as now and returns the scalar. A DELETE can go through it as well.

I will replace the call sites rather than add an alias on top. Keeping `Valor` alongside would leave two names for the same operation. The conversions (`CInt`, `CDec`, `CStr`) stay as they are. That means `Sql` probably has to return the raw scalar, DBNull included, because the file tests assert `IsType(Of DBNull)`. Whatever module currently defines `Valor`, and how `Sql` is made visible without the `Bd.` qualifier, still needs a check. These assertions themselves pin the behaviour: the count of today's cajas stays at 1 after reopening, and so does the count of cambio rows for that caja.